In the Ball script's bomb explosion handling, the line that turns the spawned bomb effect to face 180 degrees on Y carries a needless float cast on the X euler angle. It adds noise to the code. The line should read cleanly and keep exactly the same behaviour.

When the ball triggers the blast, the code instantiates "BlastForce" and then "Fx/FxBomb2" at the ball's x and z with y fixed at 0.45f. It then rebuilds the bomb's eulerAngles with X and Z kept from the current rotation and Y set to 180. The X component is wrapped in a (float) cast, but eulerAngles.x is already a float. The cast converts nothing and only makes a reader wonder whether some conversion is going on.

I drop the cast and leave everything else as it is: the same X and Z components, the literal 180 for Y (still in its redundant parentheses, which I'm not touching here), and the same audio clip index afterward. Nothing else in the project depends on this. A test would only need to confirm that the spawned bomb still ends up with a Y rotation of 180 and unchanged X and Z. Compiling and playing one bomb explosion covers it.